The generated C# wrapper comments include an empty `<author>` tag or empty `<param>` tags when a unit's author or a parameter's description is an empty string rather than missing. Such blank tags should be left out, as they already are when the value is absent.

The comment builder writes the author line whenever `uc.Author` is not null. Inside the loop over `uc.Parameters`, it writes a param line whenever `up.Description` is not null. The `con` param is always written. The comment above this code says the author appears only when one is set and that parameters without a description are left out. However, the parser probably yields empty strings, not null, for missing tags. In that case the null checks let blank `<author></author>` and `<param name="...">` lines through. The fix is to test with `String.IsNullOrEmpty` in both places, so null and empty are treated the same.

I'm not trimming whitespace-only values. I'm also not changing the reader to return null, since other consumers may depend on its current output. A test should generate a wrapper for a unit that has no author and a parameter with no description. It should then assert that there is no `<author>` tag and no param tag for that parameter, while documented params still appear.